After the player surfaces from a dive, the weather does not come back: rain, wind and storm that were running before the dive stay off, even though the sun light returns. Surfacing should restore the current weather. Also, re-entering the storm band should not leave two storm loops running at once.

When the sun light is found disabled, the code turns it back on and turns the underwater light off. It does nothing about the weather, though. Diving stopped the rain, wind and storm, and the weather setup further down probably runs only when the computed weather band differs from the cached _weather value. Since that value still holds the pre-dive band, nothing is rebuilt. Setting _weather to -1 at the point of surfacing invalidates the cache, so the existing transition code sets the effects up again. This reuses that path rather than restarting each effect by hand. I still need to check that -1 never matches a real band, and that the setup for every band restarts its effects without assuming they were already running.

Forcing that transition means the storm band's setup can run while a Storm coroutine is still in its wait. The loop only ends once _weather leaves 2, so starting another one would double it. I stop any Storm coroutine by name before starting it; this works because it is started by string. A test should dive during a storm, surface, and check that rain and wind resume and that exactly one storm loop runs.